When several copies of the same lab apparatus (dropper, tweezers, spoon, clamp and so on) are in a scene, each one's setup can grab a different copy that shares its name. The wrong object then gets renamed and wired up. Each component should always set up its own object.

In the dropper's setup, gmeObjMain comes from GameObject.Find(this.name). It is then renamed to "JiaoTouDiGuan" plus the running Lab3D.ObjNameNO counter, and its "Liquid" child is looked up through Lab3D.GetChildGameObjectStartsWith. Find returns the first active object in the scene with that name. A second dropper whose name has not yet been changed by the counter can therefore be returned instead of this one. The rename and child lookups would then act on the wrong instance, and this component would never touch its own object. The lookup assumed the name was unique at that point, and that is not guaranteed.

The fix is to take this.gameObject directly. That needs no search, cannot match another instance, and no longer depends on running before the rename. I keep the rename with the counter, since other code probably still finds objects by the unique name. The same Find-by-own-name pattern shows up across the other apparatus scripts, including the tweezers, spoons, clamps and funnels, so they all get the same change. A test should place two droppers with the same name and check that each gmeObjMain is its own object, that the two get distinct names, and that each Liquid child belongs to the right parent.